Across the simulation core, source files carry long lists of `using` directives for namespaces they never use, and some still point at the old `Melmedex.Simulation.RemoteItf` namespace. This clutter hides real dependencies and ties these files to unrelated assemblies. Each file should import only what it actually needs.

This data model file in `Melmedex.Simulation.Core.DataModel` imports `Melviren.Core`, the Melmedex core debugging and diagnostics namespaces, and several Addins infrastructure namespaces: Diagnostics, DataModelHelpers, ModelAssembly and ProjectSchematic. Nothing in the file appears to depend on them. They are probably left over from earlier code, so they only add noise and make the file look coupled to infrastructure it doesn't touch. I'm dropping those imports and keeping the ones the code plausibly relies on, including `Melviren.Simulation.RemoteItf`, the Commands, DataModel, DataSpecs and Utilities namespaces, DataTransfer, and Interfaces.

I'm applying the same cleanup to the sibling files. Where they still reference `Melmedex.Simulation.RemoteItf`, I switch them to `Melviren.Simulation.RemoteItf`. The risk is removing a directive that an extension method or a type lookup quietly resolves through, and that would only show up at compile time. So the check is a clean build of the project with no new errors. Existing behaviour tests should pass unchanged, because only imports move.